Several stage tests each build a pushable box by hand, repeating the same tag, layer, CharacterController sizing and Box sprite setup. The copies can drift apart and make tests harder to read. Tests should get a standard box with one call, placed at a given x.

At present, ABoxHitFarFromItsSpawnComesBack in StageObjectTests and RunningIntoABoxPushesIt in PlayTests each build a "Caja" object inline. Each one sets the "Box" tag and Constants.LayerBoxes, adds a CharacterController with radius 0.2 and height 0.4, and attaches a Box whose sprite comes from Stage.SpriteChild with the idle, appear and dissapear animations. The only real difference between the copies is the x position, 30 in one and 2 in the other. If the box prefab setup ever changes, both copies would have to be edited and kept in sync.

Both test classes derive from StageTest, so I'm putting a protected static helper there. It takes x and returns the Box component, because returning the GameObject would push every caller through GetComponent. Callers that need the object use box.gameObject. Other tests that are not in view may build boxes the same way and probably should switch too. The tests' assertions stay as they are. What they pin down is that behaviour is unchanged: the hit box returns to its spawn, and running right pushes the box past x 2.5.